Several designer actions on this control change settings that live inside its DropDown object: the colours, columns, item and glyph sizes, glyph margins and the item list. The designer does not properly announce these changes to the design host. As a result, the edits may not be marked as changes to the DropDown property, and may not be saved to the form or captured for undo. Every such change should be reported to the host as a change to the DropDown property so that it is persisted and undoable like any other property edit.

Right now each designer routine looks up a property descriptor with props.Find and then calls RaiseComponentChanging and RaiseComponentChanged with it. For the top-level properties this works. For the DropDown settings, though, the lookups use dotted names such as "DropDown.BackColor", "DropDown.Columns", "DropDown.ItemHeight", "DropDown.Items" and "DropDown.GlyphMarginX". A comment above the first one claims dotted names are passed to Find "exactly as written" and implies that this is fine.

That claim is the problem. PropertyDescriptorCollection.Find matches the name of a descriptor in the collection. The collection holds the component's own properties, so no descriptor is named "DropDown.BackColor". Find with ignoreCase true still only compares names and does not walk a path. Each of those lookups therefore probably returns null, and the designer then raises changing and changed with a null member. The host is told only that "something on the component" changed, never that DropDown changed. Whether DropDown's nested values get re-serialized or recorded for undo then depends on host behaviour I should not rely on. The intent is clearly to report a specific member.

The fix is to name the property the host actually persists, which is DropDown, and find it with Find("DropDown", true). The nested colours, sizes and items are serialized through that parent property, so announcing the parent is the notification that matches how they are stored. I considered an alternative the code itself suggests: take the DropDown descriptor and call GetChildProperties on it to reach "BackColor" and the rest. But those child descriptors belong to the DropDown object, not to the component the designer reports on. Raising component-change events for the component with a member from a different object is at best confusing. The parent descriptor is the correct member for this component. I will also rewrite the misleading comment so it says the DropDown values are sub-properties announced through DropDown.

An edge case is that DropDown is now announced several times in a row within one routine, once per former sub-property. That is redundant but harmless: each changing/changed pair is balanced, and the top-level properties between them stay as they are. I could merge the repeats into one pair, but keeping the existing shape keeps the edit small and easy to review, and the order of notifications for the other properties does not move. If DropDown were ever renamed or hidden, Find would return null again, so the string should be checked against the control's real property name. It probably should stay public and browsable or at least visible to the serializer.

Nothing else in the file should need to change. The same substitution applies in the colour block near the top, in both routines that touch Columns, ItemHeight, ItemWidth and Items, and in the glyph blocks that touch GlyphMarginX/Y and GlyphHeight/Width. I still need to check that DropDown is marked for content serialization on the control. Otherwise announcing it will not cause its nested values to be written out.

A test should host the component in a design surface and subscribe to the IComponentChangeService events. It should run each affected designer action and assert that every ComponentChanging and ComponentChanged event carries a non-null member. For the DropDown settings, that member's Name should be "DropDown". A second check should run an action, save or undo it, and confirm that the DropDown colours and item list are written out or restored to their earlier values.